The generator selection form still checks heating and cooling system typologies against the old split and multi-split values. The typology enumeration has been consolidated, and the wizards now create systems with the direct typology, so these checks no longer match what gets built. Probably they no longer compile at all. The form should treat a central whose heating or cooling system is a direct system the same way it used to treat split and multi-split ones. That covers restricting hot-air heating-only centrals to gas convectors and hot-air generators, and allowing VRF and split terminal units where they were allowed before.

In the generator form, several decisions depend on the typology returned by `centrale.Tipologia_SI_H(Archivi.ClGlobal.edificio)` and `Tipologia_SI_C(...)`. The first is `puoAccoppiareSePresenteTA`. It is true for a heating-only central (`Servizio = H`) with a `Split` heating typology, and when combined with `ariaCalda` it leads to `escludiTutti()`. Next come two checks, one for heating and one for cooling, for a `Multi_split` typology together with `boolUTA`. These set `SplitAmmessa` and `VRFAmmessa` and exit the sub. Finally, in both the fluid branch and the `pFluido = 0` branch, `VRFAmmessa` is set when the service is H or C and the matching typology is `Split`.

The wizard code elsewhere now builds systems with `E_TIPOLOGIA_Sistema_Impiantistico.Diretto` where it used `CIRCUITO_DIRETTO_C`, and it passes `E_SINGOLO_SERVIZIO.H` where it used the older service names. So the typology enumeration has probably been reduced, and `Split` and `Multi_split` have probably been folded into `Diretto`. I still need to check whether those two members remain in the enum. If they are gone, this form does not build. If they remain but are never assigned, the checks are dead and a direct-expansion central never unlocks VRF.

The plan is to compare each of these conditions against `Diretto` and leave the surrounding logic alone. An alternative would be to map the new value back to the old split and multi-split distinction with a helper, or to keep both comparisons joined by `OrElse`. Either would preserve a split that the rest of the model no longer makes. I would rather have this form express the same concept as the code that creates the systems.

Collapsing the two old values has one real consequence. Before, only a `Multi_split` central with an AHU hit the early-exit branches, and a `Split` central with an AHU fell through to later logic. Now any `Diretto` central with `boolUTA` takes the early exit and gets both `SplitAmmessa` and `VRFAmmessa`. For a heating-only central, the `puoAccoppiareSePresenteTA` block is evaluated first. I need to confirm how that block ends when `ariaCalda` is set, so I know whether the AHU branch can still be reached in that case. The comment above that block still speaks of a "Split heating typology", and it probably deserves rewording. Centrals with `IDRONICO` or other non-direct typologies are unaffected, because none of these conditions mention them.

Other forms and reports probably compare against `Split` or `Multi_split` as well. A project-wide search for those members is needed, along with the old service names such as `RISCALDAMENTO` and `Climatizzazione_Invernale` that the wizards are dropping. That way the whole solution moves to the new values at once, rather than leaving a mix. Saved projects that store the old numeric typology values may also need a mapping on load. I have to check how the enum's values were renumbered, if at all.

A test should build a central with `Servizio = H` and a `Diretto` heating typology. With `ariaCalda` set, it should assert that the hot-air restriction applies. In both the fluid and `pFluido = 0` paths, it should assert that `VRFAmmessa` is true. The `VRFAmmessa` check should be repeated with `Servizio = C` and a `Diretto` cooling typology. Then a `Diretto` central with `boolUTA` set should be shown to force both `SplitAmmessa` and `VRFAmmessa`. As a control, an `IDRONICO` central should leave `VRFAmmessa` untouched.